When files are printed through the default handler, printing sometimes fails with an exception. This happens when an already running handler takes the file, because no process is returned to wait on. "Open folder" also opens the wrong place when the folder path contains spaces. Beyond those two bugs, several dialogs, resource readers, brushes and string formats in the main form are never released, so long sessions slowly accumulate handles. Printing should keep working in the first case, Explorer should open the exact folder, and these short-lived objects should be cleaned up when they are no longer needed.

The print loop builds a ProcessStartInfo with a hidden window and calls Process.Start, then calls WaitForExit on the result, so the files go out one at a time and in order. Process.Start returns null when no new process is created, for example when a running handler instance picks up the file. In that case WaitForExit throws a NullReferenceException and the loop stops partway. Printing itself still happened, so the right behaviour is to skip the wait when there is nothing to wait on and count the file as printed. A null-conditional call does this. Wrapping the Process in a using declaration releases its handle at the end of each iteration. I would not try to find the handler process some other way. There is nothing reliable to attach to, and ordering is best-effort anyway.

The folder-opening path passes the selected folder text straight to explorer.exe as its argument string. Explorer splits an unquoted path with spaces, so something like "C:\My Docs" does not open the intended folder. Putting double quotes around the path fixes that. Directory.Exists has already been checked just before, and Windows paths cannot contain quote characters, so no escaping is needed beyond the wrapping quotes.

The remaining points are about resource hygiene. FormRename, FormOption and FormMoveGroup are shown with ShowDialog. A modal form is not disposed when it closes, unlike one shown with Show, so each use leaks a window's resources until finalization. The SaveFileDialog for CSV export is the same. Making each of these a using declaration disposes it when the method returns. That is fine because nothing reads them after the dialog closes. I still need to check that UnLockClipboardMonitor and the later code in those methods do not touch the dialog after disposal. From what I can tell they only read Setting, but it still needs a look.

The usage and search-string help handlers build a StreamReader over a manifest resource stream and never close it. The text is fully read with ReadToEnd before the form is created, so a using declaration is harmless there. The null-stream throw noted in the comment is left as it is. The owner-draw routine creates brControl, brControlText and a StringFormat f on every paint and leaks them. Disposing all three after the final draw call is enough. A using block would be tidier, but explicit Dispose at the end keeps the long, commented call shape readable. The catch is that an exception mid-draw still leaks them, which is no worse than today.

Nearby work in other files goes the same way. The clipboard copy now catches failures from Clipboard.SetDataObject and reports them in the status bar instead of crashing. The subfolder de-duplication sort compares paths with the separator appended, so siblings like "C:\a b" no longer split a parent from its children. The edit context menu now also disables Paste. None of that needs changes here.

For testing, I would pin down two cases. First, printing with a handler that reuses an existing instance should complete without an exception and still advance printCount. Second, opening a folder whose path contains spaces should land in that exact folder. For the disposal changes, opening and closing each dialog repeatedly and repainting the owner-drawn control should leave the GDI and user handle counts flat, not growing.